Opening the instrument configuration as a user without write access to the LocalMachine registry fails instead of loading the stored prime settings. Reading settings should work for any user. When no configuration is stored yet, every prime line should default to selected.

The load path builds the key path under Software\Talrelor\Instruments from driverIden.InstrumentType and remoteName. It then calls Registry.LocalMachine.CreateSubKey on that path. CreateSubKey asks for write access even when the key already exists, so a standard user probably gets an exception before any value is read. Loading only needs to read. OpenSubKey opens the key read-only and returns null when the key is missing. The existing null check already handles that case, so nothing else in the block needs restructuring. Creating the key can be left to the save path, which builds the same string, so the two paths must stay in sync.

When the key is absent, the fields keep their initial values. primeA is currently a fresh bool array of six, which means all false. For the new defaults to mean "every line", I initialise primeA to six trues. The comment says minutesPerPrime falls back to the designer's 2 minutes, so that field presumably keeps its designer value; this still needs a check. A test should cover three cases: loading as a non-admin with an existing key returns the stored values; with no key, no key gets created and all six lines stay true; and the save path still writes to the same key.